When no DNS server address is configured, an HTTP DNS lookup fails with an out-of-range error instead of returning nothing. Separately, promoting a working IP reorders the cached list in place, which disturbs callers still walking an IP list they got earlier. Lookups should quietly give no result, and handed-out lists should stay stable.

Today the lookup path reads `ALiYunServerIp[0]` both for the forced refresh of an expired entry and for the first query. When that collection is empty, the indexer throws, so `GetIp` blows up rather than reporting no answer. Switching to `FirstOrDefault()` passes null to `QuerryIp`. I still need to confirm that `QuerryIp` treats a null server as a failure and returns null or an empty response. If it does, the existing `result != null && result.Response != null` check makes `GetIp` return null. A test should set `NetworkConfigure.HttpDnsIp` so that no server address results, assert that `GetIp` returns null, and then restore the servers.

The second problem is in the code that moves a good IP to the front. It calls `Remove` and `Insert` on `HostDic[host].IpList`, which is the same list object that `GetIp` returns. A caller looping over it can get skipped or repeated entries, or an enumeration exception. I could hand out copies from `GetIp` instead. Building a reordered copy and assigning it back under the existing lock is simpler, because only this one writer pays for the copy.